Group-buy codes that the system issues for an order probably cannot be redeemed at the store: verifying one fails instead of passing. An issued code should carry its group-buy's validity dates, so that a clerk at the right outlet can verify it and the redemption gets recorded.

The existing test issues codes for order 850112 with tg-codes. It checks that two rows land in B2C_TUANVERIFY with STATUS 0, WLDW 850001 and WLDWINX 1, and that asking again returns the same codes. It never tries to redeem one. My guess is that issuing leaves the validity dates empty on those rows, so the date-window check in verification rejects them. I would rather fill the dates in when the codes are issued, copied from the group-buy, than loosen the check in verification, which has to stay strict for codes that are really out of date.

To cover this, I extend the test. It binds operator 850002 to outlet 850001 index 1 in B2C_CZYWLDWFD. Then it runs tg-verify with the first issued code and checks that the ErrorMsg is "套餐为套餐券，金额:30元，验证通过". It also checks that the code's row in B2C_TUANVERIFY moves to STATUS 1 and that exactly one B2C_TGQYZJL record exists for 850112.